When a cloud has no usable clipping plane, clipping it builds a new plane in the cloud's clipping plane bucket, and that plane becomes selected. This replaces the user's selection with a helper plane they never asked to pick. The selection should stay as it was.

Today, when the cloud has no usable plane, this command runs a nested CreateConstructionCommand with a PlaneBehavior. The plane is made a child of the first holder of the bucket returned by GetClippingPlaneBucket, named CommandStrings.Clip_Plane, and the call passes select: true. That final argument is the only reason the plane takes over the selection. The plane exists to support the clip and is not something the user is working on. I will drop the select argument and keep every positional argument as it is. That way the holder, the name and the other flags stay the same, and only selecting the plane stops. I would rather not add a selection-restoring step after the nested command, because that would handle a side effect the call should not cause in the first place.

I still need to check what the constructor does by default when select is not given. I also need to confirm that nothing later in this command relies on the new plane being selected to find it. Undo of the nested command should behave as before. A test should clip a cloud with no usable plane and then check three things: the plane exists under the bucket's holder, it has the clip plane name, and the selection from before the command is unchanged.